Two bugs in the scene's notification icons. The mail icon's blinking tween stacks up each time it is shown again, because the old fade loops keep running alongside the new ones. Clicking the friend-request icon when its request list is already empty throws an index error. Both icons should behave cleanly in every state.

Right now, showing the mail icon makes two fresh sequences, move and fade, with nothing tying them to _mail. Since the cycle loops forever via SetLoops(-1), every later show adds another endless loop on the same Image, and the alpha fights between them. I'll kill anything already targeting _mail first and set _mail as the target of both sequences. That way each new show replaces the earlier loops instead of piling on. Sequences do not pick up the target of their child tweens by themselves, so setting the target explicitly is needed for DOKill to reach them. Hiding _mail elsewhere should probably kill them too; that still needs a look.

In OnFriendClick, _friendAddMSG[0] is read on the assumption that the icon is visible only while the list has items. Visibility can lag behind removals, though, so an empty-list click reaches the index and throws. I'd rather guard at the click than chase every removal site. When the list is empty, I'll hide _friend, refresh the count with SetFriendMsgCount, and return without dispatching 11500. A test should show the mail icon twice and check that one looping set is left. It should also click the friend icon with an empty list and expect no dispatch, no exception, and the icon hidden.